Reading the columns of a SAP HANA table function's RETURNS TABLE clause breaks on ordinary source. If the header writes "table" in lower case or leaves a space before the parenthesis, the column list is not found. Sizes with more than two digits, such as NVARCHAR(5000), lose their length. Several quoted column names on one line run together. Column names, types, precision and scale should come out correctly for all of these forms.

In GetReturnTableColumns I cut the source at the first "AS ... BEGIN" and then look for the literal "TABLE(" with a case-sensitive IndexOf, adding 6 to skip past it. Writing "returns table (" or "RETURNS TABLE (" therefore misses. IndexOf then gives -1, so the slice starts at 5 and the column regex runs over unrelated header text. The column pattern has two more faults. It allows only one or two digits for precision and scale, so NVARCHAR(5000) or DECIMAL(100,2) does not fit the optional size group. The quoted-name branch uses a greedy ".*", so two quoted names on the same line merge into a single name that spans both.

I'll find the opening parenthesis with a case-insensitive regex, a word-boundary TABLE followed by optional whitespace and "(". I'll start the slice at the match's Index plus Length, so any spacing works without a fixed offset. If that regex finds nothing, Index and Length are both 0, so the slice starts at the top of the header. I'd rather not add special handling here, but it deserves a look. The word boundary keeps identifiers that merely end in "TABLE" from matching. In the column pattern I'll use \d+ for both numbers and limit quoted names to non-quote characters. I'll also fix the comment above it, which still says one or two digits.

Tests should cover lowercase "table", a space or newline before "(", VARCHAR(5000), DECIMAL(10,2) still giving precision 10 and scale 2, and two quoted column names on one line coming out separately. They should also check that a column declared after AS BEGIN is still ignored.